The OT load case view's handlers read a load case's wave (EDW), its loading condition, two ballast load configurations and a strip-plate flag by names the load case model does not offer. The view should build and work against the model, without changing how cases are saved.

The load case already holds its EDW and LoadCondition as DataAttribute<string>. The title message, for example, reads patternFilter.lc.EdwLoadCaseId.Value and shows "NA" when it is empty. The model has no such member, nor any for the ballast configurations or the strip-plate flag.

For the two names that mean existing data, I add JsonIgnore getters that return the same EDW and LoadCondition instances. Edits made through the view then land in the real fields, and the saved JSON gains no duplicates. Copying the values into separate attributes would let them drift apart. LoadSpecConfigBallast and LoadSpecConfigBallast1 are new data, so they are serialized and start at -1 to mean unset, the same convention the new rated tank entries use. IsCertifyingStripPlate starts false.

On the pattern side, LoadCondition becomes a DataAttribute, so callers that compared it to a string need .Value, for example the "Harbour" check. Other users of the pattern's LoadCondition probably need the same look.

A test should pin three things: the aliases return the same instances as EDW and LoadCondition, the aliases do not appear in the JSON, and the new fields round-trip with their defaults.